The 2D and 3D geometry types used by the arc code expose their coordinates through properties named Double_0, Double_1 and Double_2. Those names say nothing about what they hold, so arc-centre, bulge and sweep-direction code is hard to read and easy to get wrong: a reader has to remember which index means X, Y or Z. I want the coordinates named X, Y and Z across the geometry utilities and every caller, in both the civil and MEP modules. The arithmetic and behaviour must stay exactly the same.

The arc helper in the CivilModel geometry utilities builds circles from three points and from a bulge. In the three-point path it treats two near-zero cases, where a chord to the control point is shorter than 1E-05 and where start and end coincide, and then sets up two perpendicular-bisector equations, one for chord start–end and one for chord control–start. It solves them by Cramer's rule for centerX and centerY and takes the radius as the distance from that centre to endPnt. Elsewhere it uses the Z component of a cross product against the normal's Z to decide whether a sweep goes the long way round (2π minus the sweep). All of this reads the coordinates through Double_0, Double_1 and Double_2. Those names make c1 and c2 in particular very hard to check by eye.

The vector2 type in the same namespace already declares these coordinates as properties, and its angle, length and normal members use them. What I need is a rename of the property declarations to X and Y, plus Z wherever Double_2 is declared. The point type and the 3D vector type that supply the .Z reads here probably declare theirs elsewhere, and I still need to look at them. After that, every use site has to follow. The only alternative the code offers is to keep Double_n and add X/Y/Z as aliases. That would leave two names for each value and let the old style spread back in. A straight rename lets the compiler flag every missed caller, so I am doing that.

The callers are spread out. In this file they are the degenerate-centre branches, the bisector coefficients, the radius expression, the three cross-product direction tests and the bulge-centre midpoint. The MEPModel arc utility repeats almost the same code with midPnt in place of controlPnt and a threshold of 9.999999747378752E-06. In the MEP add-in helper, OBB centre and axis code (block_Obb.Center, block_Obb._xVec) reads these coordinates, and so do the point2 centroid and the mm-rounding loop. Other files probably touch these properties as well, and the build will find them. Revit's own XYZ already has X/Y/Z, so the point2/vector2 code becomes consistent with the Revit calls next to it. Any uses through reflection or serialization by property name would not be caught by the compiler, and I still need to check for those.

I am changing nothing else. The tolerances stay as they are, and so do the order of operations in c1 and c2, the shared denominator (b1·a2 − b2·a1), the collinear case that gives an infinite or NaN centre, and the sign test on the cross product Z. Floating-point results should be bit-identical because only the accessor names change. One thing to watch is that in one degenerate branch this file assigns startpoint/endpoint/midpoint and in the next it assigns _startPoint/_endPoint/_midPoint. I am leaving that untouched, since this task is a rename only.

Edge cases do not change, but they are the right things to pin with tests so the rename can be shown to be neutral. The code comments give examples worth keeping. Points (0,0), (1,1), (2,0) should give centre (1,0) and radius 1. Coincident start and end should put the centre at the midpoint of the control and end points. A chord to the control point below the tolerance should put the centre midway between start and end. A bulge of 1 over a chord of 2 should give radius 1. The vector2 angle should give 7π/4 for (1,−1).

Tests should also cover the direction flip. Build an arc clockwise against a +Z normal and check that the sweep comes out as 2π minus the unsigned angle. The OBB helper needs a check that a rotated block still reports the same centre and X axis.